The task control still imports the old `Factory` and `Factory.FactorySessionServices` namespaces. Client types such as `Error` and the main window now live under `ElbeNor.Factory`. The control should build against that layout without the old imports. Its error message for unreadable tasks and its move-task confirmation should keep the same localized text and behave as before.

This control uses `Error.ShowError` when reading tasks fails. It uses `Error.ShowDialog` to confirm moving a task to another backlog item, and only an explicit No cancels. The message text comes from a bare `Resources` name. `Error` is now defined in `ElbeNor.Factory.Windows`, which is already imported, so the two old `Factory` usings add nothing and can go. Without them, a bare `Resources` inside a WPF control probably binds to the inherited `FrameworkElement.Resources` dictionary before it reaches the generated strings class. Earlier it may have resolved only by accident through the old imports. I'll write `Properties.Resources`, which resolves from `ElbeNor.Factory.Controls` to `ElbeNor.Factory.Properties.Resources`. That is better than adding a using alias because it matches what the proposal control is getting. The keys `COULD_NOT_READ_TASKS`, `Move_task_to_item` and `Move_Task` stay the same, so the format arguments still apply.

Other files that reference `Resources` or the old namespaces still need checking. A build check should confirm that no bare `Resources` remains in code-behind. A manual check should show the move-task prompt with the task name and item number filled in.